The exporter code has some unhelpful or misspelled local variable names. One is `whatever`, for the mirrored rotation quaternion. Another is `writtentLine`, for the last frame line when counting written values. These names hide what the values mean and make the BVH mirroring and channel-count logic harder to follow. Rename them so the names describe their purpose, with no change in behaviour.

Two locals in this file have names that say nothing. In the rotation code, `whatever` holds a quaternion built from the incoming rotation with X and W negated. The comment above it explains that this mirrors the pose across the X axis for BVH handedness, and the value is passed to `FBXExporterHelper.RotationToDouble`. Calling it `mirroredRotation` makes the name match the comment. In the value-counting helper, `writtentLine` is misspelled and is really the last element of the `Regex.Split` result. Calling it `lastLine` states the assumption the comment depends on: the text ends with the final frame line and has no trailing newline.

This is a pure rename of locals in method scope, so no other code in this file has to change. The same clean-up is happening in nearby importer and exporter files for similar names. Tests only need to confirm that exporter output stays identical. Any existing export round-trip or channel-count checks should still pass unchanged.